The drop-down control leaks drawing resources. Each time it paints an item or its selected text, it creates a brush and a string format and never releases them. Each time the selection changes, it builds a new fitted font and drops the old one without releasing it. Over long use this piles up GDI handles. These objects should be released as soon as drawing or resizing is done with them.

Today the item draw path assigns a SolidBrush to b, with Color.Black in one branch, and uses a local StringFormat. After DrawString both are simply abandoned. The control's own Draw method also builds a format, and passes a fresh SolidBrush straight into DrawString. When selIndex changes, fnt is replaced by the result of ACtrlsFunctions.GetFontSize, and the previous font is orphaned. Since painting happens constantly, these leaks add up, and GDI handles are probably scarce on the target device. The same cleanup is going into the text box and into GetFontSize itself.

I wrap the inline brush in a using block and dispose b and format explicitly where they are assigned through branches. For the font, I keep a reference to the old fnt, assign the new one, and then dispose the old one, so fnt never points at a disposed object. One thing still needs a look: GetFontSize must never hand back origFnt itself, and fnt must not start out as origFnt. Otherwise a later selection change would dispose the shared original font. A test could change the selection several times and then call Draw, to check that nothing throws from a disposed font.